The block orientation names Downwards and SideBySide are unclear and don't match how the rest of the code talks about ranges, which it calls vertical or horizontal. Rename them to Vertical and Horizontal so that grouping and interruption logic reads consistently and is easier to follow.

The grouping helper groups FormulaInterruptedFinding items by the block their FirstCell belongs to. For a Downwards block it orders by start column, then start row. Otherwise it orders by start row, then column. InterruptionsHelper mixes these block orientation names with range predicates such as IsVerticalRange and IsHorizontalRange. That makes the pairing hard to read: a SideBySide block gets matched against a vertical formula range, and a Downwards block against a horizontal one. Renaming the enum members to Vertical and Horizontal makes both files use one vocabulary. I keep the mapping exact: Downwards becomes Vertical and SideBySide becomes Horizontal.

This is a pure rename, so no logic or ordering should change. I could add aliases or keep the old names as obsolete members, but a clean rename is simpler. The compiler will flag every remaining use. The enum definition, the block detection code, and any serialized or displayed orientation values probably need updating too, and I still need to check whether anything persists these names as strings. Existing tests should keep passing unchanged apart from the renamed references. It would help to pin down that a vertical block still sorts its findings column-first.